Several test classes for the Astro RS485 window each spell out the same steps by hand: typing an IP address and port to connect over TCP, and clicking ribbon items. The copies drift apart; some set the slave id and some do not. Tests should share one way to drive these steps, so they stay consistent and short.

This test opens FrmAstroRS485App and connects by hand. It clicks btn_Connection_ConnectWithClientMode, types 127.0.0.1 and device.Port into the client-mode text boxes, then clicks btn_Connection_ClientModeConnect. After that it gets the log ribbon item as a DevExpress BarItem and calls PerformClick, without pumping messages afterward. RS485DeviceTests has private copies of the same steps (ConnectTcp, Item, Lue and the rest), and the profile tests have a third copy. Only the device tests set lue_Connection_SlaveId2, so the copies already differ. Since the shared App helper class now carries ConnectTcp and Ribbon, I use those here rather than keep a local copy.

One side effect is that this test will now also set the slave id to 1 and call Application.DoEvents after the ribbon click. Both match what the device tests already do, so I expect the log read to behave the same or more reliably. It still needs a check that the log read and export still pass. The DevExpress.XtraBars using is no longer needed in this file and can go.